The player movement script has picked up small bits of clutter that make it harder to read than it needs to be. It defines a file-level alias for its own nested animation enum and uses that instead of the real name. It casts vector magnitudes to float over and over. It also keeps one-use temporaries for the pushable-object height and the push animator. I want these tidied so the code reads plainly, with no change at all to how the player moves, animates or jumps. The same kind of tidy-up is wanted in the level select, main menu and laser scripts.

The movement script opens with a using alias that maps PlayerAnimations to PlayerMovement.AnimationType. It then uses PlayerAnimations in SetAnimationValue's signature and in the check that starts SetCanJump(false, true) when the id is Jump. AnimationType is nested inside PlayerMovement, so the class can already name it directly. The alias only adds a second name for the same type, and a reader has to look at the top of the file to learn that the two names are the same.

The many lines that compute movementMagnitude all wrap a Vector3 difference's magnitude in a (float) cast. Vector3.magnitude already returns a float, and the lines that follow add further magnitudes without any cast. So the cast does nothing, and it makes the first line of each sum look different from the rest for no reason. I'll drop the cast everywhere it appears: the fall setup, the push activation, the wind step, the fall-leg handoff, the vertical binder correction, the jump and climb paths, and the walk and drop paths. The values are the same, so the step durations worked out from movementMagnitude don't change.

Two one-use locals go the same way. In the vertical-binder branch for a pushable object, p holds verticalBinder.position.y + verticalBinderHeight and is used once to build the new position. In the push-animation check, animator is just another name for pushAnimator. Inlining both keeps the same expressions in the same order, so the player's y snap and the "Base.Push" state check behave exactly as before. I'm not tempted to fold the pushable and non-pushable branches together. They add different heights, and this pass should not touch logic.

Removing the alias could break any other place that still spells PlayerAnimations. Call sites of SetAnimationValue inside this file need a look, because a using alias applies only to its own file, and anything here that still uses the alias would stop compiling. Code that refers to PlayerMovement.AnimationType by its full name is unaffected. The other scripts get the same treatment. In LevelSelectManager, levelView is a copy of levelGroup and goes away. In MainMenu, curLevel is declared and assigned on one line. In LaserManager, the switches drop their int casts, the cases use the enum members directly, and the distance temporaries are inlined. Switching on the enum itself only compiles if currentDirection and currentPlacement are Directions-typed, or something that converts to it. That still needs confirming before I rely on it; it probably holds, given that the cases compare against Directions members.

The risk here is low, but it isn't zero, because a careless inline can change evaluation order or pick up a different variable. For example, in LaserManager, currentDistance must still take hit.distance in the hit branch and 30 in the miss branch. In LevelSelectManager, both the back and forward buttons must still pass levelGroup to SetPlayersView.

Since nothing should change in behaviour, the checks should pin down sameness. The project must compile with no alias left. A sample of moves should produce the same movementMagnitude and durations as before: a flat step, a 3-unit drop, a jump, and a wind push. Setting the Jump animation should still leave CanJump true for the rest of that frame. Riding a pushable binder should still put the player at the binder's y plus verticalBinderHeight. The laser should still rotate and size its beam the same way for every direction and placement.